Checking whether an instance exists fails on a SQL persistence provider built without an instance converter. The provider refuses non-SQL instances in that case, which is expected, but even a plain SQL instance crashes the check instead of getting an answer. Existence checks should work for SQL instances without a converter, matching what happens when one is supplied.

In `InstanceExists`, a guard throws `SQLPersistenceProviderException` with the message about non-SQL instances when no `IInstanceConverter` is given. That guard implies SQL instances are meant to get through. After it, though, the method calls `_instanceConverter.ToSQLInstance(ecInstance)` and later `_instanceConverter.FromSQLInstanceID(instance.ID)` unconditionally, so a null converter becomes a NullReferenceException. I'll make both uses conditional. With no converter, the instance is cast straight to `SQLInstance`, which the guard probably ensures is valid, and its ID goes into `BuildInstanceIdWhereClause` as `instance.ID.ToString()`. I could instead swap in a pass-through converter whenever null is given, but that would hide the non-SQL guard's purpose and change the provider's construction. A local fallback keeps the change confined to this method. The FK-relationship short-circuit and the count-above-zero rule stay as they are. Other methods that use `_instanceConverter` probably need the same look.

For the test, I'll build a second provider in the fixture with a null converter over the same schema map and connection string, and dispose it alongside the first. The test inserts a pipe through the converter-backed provider. It then asserts the converterless provider reports that ID as existing and an unused ID as not existing, which pins down both outcomes through the plain-ID where clause.